The wall "clear length" (净长) feature is hard to read and maintain. The public wall methods that compute and return the pulled-in start and end points carry an opaque prefix that says nothing about what they do. The same prefix appears on the dimensioning routine behind the `autodim` and `autodimall` commands. Anyone reading the dimension code or writing tests against walls has to guess what these names mean. I want them to plainly describe clear (net) length. The `autodim`/`autodimall` commands, the computed points and the drawn dimensions must stay exactly as they are.

Today, when the command handler gets `autodim`, it calls `VALLELIA_AutoGenLineText`, which forwards to `AutoGenLineTextNeiQiang` for the current house. When it gets `autodimall`, it loops over every house in the scene, makes each one current, makes the same call, and then restores the original house. Inside `AutoGenLineTextNeiQiang`, each wall first runs `VALLELIA_CalWallMinLength`. Horizontal and vertical walls are then dimensioned from `Get_VALLELIAInStart()` and `Get_VALLELIAInEnd()`. For horizontal walls it uses the X coordinate and places the dimension above or below the bounding box. For vertical walls it uses the Y coordinate and places it left or right. The start and end points are swapped depending on the wall's direction.

The computation itself is fine. The Wall comment explains that an end meeting another wall is pulled in along the wall by half that wall's thickness, and `PullIn` does that. The problem is naming. The prefix is unclear and tells a reader nothing. The backing fields `m_VALLELIAInStart`/`m_VALLELIAInEnd` and the getters hide the fact that these are the clear-length endpoints. I will rename the Wall members to `CalWallMinLength`, `Get_ClearStart`, `Get_ClearEnd`, `m_clearStart` and `m_clearEnd`. The entry point here becomes `AutoGenClearLineText`.

I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so nothing else breaks. That would leave two names for one concept and keep the unclear prefix in the public surface indefinitely. A straight rename across the codebase is cleaner. I still need to search the whole project for any remaining callers of the old names, not just this file, the Wall class and the tests. I also need to check whether anything refers to them by string, such as reflection or command tables. The user-facing command strings `autodim` and `autodimall` stay untouched, so nothing users type changes. I am leaving `AutoGenLineTextNeiQiang` alone for now. It is a separate naming question and not part of this cleanup.

The behaviour must come through identical. The swap logic keyed on `getStartpoint()`/`getEndpoint()` comparisons stays the same. So do the `bigbox` offsets by `dist` and the `negleftup`/`posrightdown` arguments to `DrawDim`. Only the accessor names change. One thing to keep in mind is that the getters return null until the calculation has run. `AutoGenLineTextNeiQiang` calls the calculation on every wall before reading the points, so that ordering has to survive the rename. Any new caller must call `CalWallMinLength` first, just as before.

Besides this file, the Wall class needs its fields, the calculation method and both getters renamed, and the `净长` region comment can stay as is. The existing test that opens a scene with an extra 120-wide interior wall needs updating too. It runs the calculation on every wall and asserts the pulled-in points, so it should be switched to the new names.

That test is what pins the behaviour down. Wall 0 should still yield (120, 0) and (5880, 0). Wall 4 should still yield (3000, 120) and (3000, 3880). The free-standing interior wall 5 should keep its raw endpoints (1000, 1000) and (2000, 1000). If those assertions pass unchanged apart from the method names, the rename has not altered the clear-length logic. The dimensions drawn by `autodim` and `autodimall` should then also be the same, since they read exactly these points.